The form's event handlers carry a lot of dead weight. Many handlers declare a local set to true only to compare a boolean against it. Others declare variables up front, assign null, and assign them again later. Some copy a caught exception into an outer variable before using it, and some pass placeholder locals where a null argument would do. This clutter makes the handlers harder to read and review. Please clean it up so each handler reads directly, while every handler's observable behaviour stays exactly the same: status texts, indicator swapping, saving, sync, VPN and VCAPI handling.

The handlers in this form follow a wordy pattern. The TextChanged handlers (fz, km, TKtool, fwnr, iptk, ipmgw, tkversion, tkuser, tkpasswort, pincode, Bemerkungen) each declare `var btn = true`, set a status text, and then test `toolStripchangegn.Visible == btn` before swapping the green and blue strip items. passwortAnzeigen_Click does the same with `passwortAnzeigen.Checked`. save_Click declares `btn` only to compare it with `first`. Comparing a bool with a local that always holds true is just the bool itself, so I can test the property directly without changing the result.

The second kind of clutter is declaring early and assigning late. addkunde_Click declares `formatName` as null and then builds the StringBuilder from `Profile.Text` after setting the working directory. I'll declare it where it is built. The SetCurrentDirectory call has to stay ahead of it, because the comment says savedata and the directory checks rely on relative paths. save_Click declares `int s` outside its loop, which I'll move into the for header. No code after the loop reads `s`, so this is safe. datenSendenToolStripMenuItem_Click declares `srvname`, `ipp`, `vst` and `ars`, sets `vst` to null twice, and passes `vst, ars` into btnvpnclient_Click. Both are null, so passing `null, null` is identical. `ipp` and `srvname` can become locals inside the branch where they are computed. The host-stripping logic stays the same: IndexOf of a backslash, then Remove when the index is 0 or above, otherwise the whole text.

vcapi_Click declares `re` and `exp` and copies each caught exception into one of them before using `.Message`. Nothing else reads them, so the catch blocks can use `excp` and `exn` directly. The message box titles, the log calls, and the `vcapitool.Checked` and `Module1.vcapi` resets stay as they are. In the sync path, a `Color` local that is used once can be inlined into the ForeColor assignment.

I could instead pull the repeated TextChanged body into a shared helper, since the eleven handlers differ only in their status string. That is a structural change, and the designer wiring and any future per-field differences would then need review. I'll keep this pass limited to removing redundant locals and comparisons, so each handler still reads top to bottom on its own. The sibling partial-class files get the same treatment: the `Wahr` locals in the copy handlers, the `Allgemeiner_Fehler` copies, and the MarshalAs attributes on checkdatabasesync, which a private managed method doesn't need. Those attributes are gone, so the `System.Runtime.InteropServices` using directive has nothing left to serve. It is probably worth a quick search to confirm nothing else in that file needs it.

Edge cases are limited. `first` in save_Click is set by the loop when the user declines, and the condition `KundeVorhanden(...) && Profile.Text == letzterkunde && first` keeps its short-circuit order. The VPN condition still calls `Module1.erreichbar` on "google.de" before the server name. btnvpnclient_Click now receives explicit nulls, as it did before through the locals, so whatever it does with its sender and args is unchanged.

Testing is mostly regression work. Editing any tracked field while the green indicator shows should set the expected status text and swap to the blue indicator. A second edit should leave the indicators alone. Toggling password display should still set `Module1.viewkey` as its comment describes. Saving an existing, last-loaded profile should still call savedata. Declining the sync-name prompt should still block the save. The VCAPI failure paths should still show and log the exception message.